Loading a scene takes either an id or a file or folder path, so a string that happens to match something on disk relative to the working directory loads from the wrong place. A malformed scene file also silently looks "missing". Scenes should load only by id from the store, and broken files should show up as errors.

Right now `Load` checks whether the argument is an existing file, then an existing directory, and only then treats it as an id through `SceneFilePath`. An id therefore gets resolved against the working directory before the scene store. It also catches `JsonException` and returns null, so a corrupt scene.json looks the same as a scene that does not exist. `List` depends on the path form, since it passes `Path.Combine(d, "scene.json")` for every directory. I want `Load(sceneId)` to build the path only with `SceneFilePath` and return null only when that file is absent. Callers that pass paths should go through the store instead of getting their own lookup rules inside it.

`List` then has to pass `Path.GetFileName(d)`. That relies on each scene folder being named after its id, which is probably true given how `SceneFilePath(s.Id)` is used for saving. Since the JSON catch goes away, a corrupt file now throws out of both `Load` and `List` instead of being skipped. Callers of either probably need a check to make sure that is acceptable. Tests should cover three cases: a saved scene loads by id, an unknown id returns null, and a string naming an existing local file or folder is not loaded from there. They should also check that `List` still returns saved scenes ordered by `UpdatedAt`, newest first.